The budget total on the denomination report is wrong for many date ranges. When the start and end fall in the same year, budget rows from every month of that year are summed, not just the chosen months. When a range spans more than two calendar years, the middle years are left out. The budget sum should cover exactly the selected months.

The query that builds SumAmt from AccountBudget filters by two clauses joined with OR. One is "Month >= begin month in the begin year" and the other is "Month <= end month in the end year". If gdteBegin and gdteEnd share a year, say March to May, a row matches when its month is at least 3 or at most 5. That is every month of the year, so the budget is overstated. If the range runs across three or more years, rows in the years between match neither clause and drop out. A December-to-January span across two adjacent years happens to work.

Rather than add more year cases (same year, adjacent years, full middle years), I'll compare a single Year * 100 + Month value against the same value computed from gdteBegin and gdteEnd, inclusive at both ends. That gives one contiguous range with no special cases, and the AccountID IN filter stays as it is. Tests should cover a range inside one year, a range of a single month, a December-to-January span, and a range covering more than two years, each checking that only the months in the range are summed.